On the sale-modification screen, the bulk change that replaces the current licence value with a new one in the sales table is not actually applied. Its command has @LicNva and @LicAct parameters that never reach the database. The rows should really be updated, and the connection should be released afterwards whether or not it succeeds.

Today the code builds the UPDATE in strCdx and attaches @LicNva and @LicAct to dapCdx.InsertCommand. Then it copies only the SQL text into strDatos and calls Actualiza_datos(). That helper probably runs strDatos on its own command, so the parameter values are dropped. The statement then fails on undeclared variables or changes nothing. Meanwhile the Beep and the total (counted beforehand from vwVta.aAut) suggest that it worked. Another screen of this sale area is being changed to pass its parameters, so I'm bringing this path in line too.

The most direct fix is to run the command that already holds the parameters. I set cnnBDPol's connection string from modstrcnnBDPol, open it, call ExecuteNonQuery on dapCdx.InsertCommand, and close the connection in Finally next to the Dispose.

Closing an unopened connection is harmless. If cnnBDPol could already be open at this point, setting its string or opening it would throw, so that needs a look.

A test should run the change from the screen and check that the PolVta rows now carry the new value. It should also force an error and confirm that the connection ends up closed.